The shop code calls the string-building helpers as a bare `StringHelper` and relies on it resolving implicitly. Other game-logic code is being moved to reach these helpers explicitly through the `API` facade of `Civilization.GameLogic`. If the shop code keeps the bare name, it stays tied to whatever `StringHelper` happens to be in scope, and it may fail to build or bind to the wrong helper once the unqualified forms go away. Every string-building call in the shop manager should name the `API` helper explicitly. Behaviour must not change: file paths, price strings and log text should come out exactly as they do today.

`ShopDataManager` builds several strings with an unqualified `StringHelper.StringBuilder`. These include the XML asset path for "shop_item_full", the Persian price shown when `LaunchInfo.bMiddleEast` is set, the log lines in `SetProductPaymentPrice` and `GetAppProduceId`, and the remote shop list URL in `FreshShopListFile`. The bare name resolves through whatever `using` directives and namespaces the file has in scope. Neighbouring files appear to be moving off implicit resolution of game-logic facade types. One UI cell drops its `using Text = API.Text;` alias and writes `API.Text`, `API.UITools`, `API.Role` and `API.Serial` instead. `ShopHelper` gains `using API = Civilization.GameLogic.API;` and switches to `API.StringHelper`. `ShopDataManager` needs to follow the same convention, or it will break or bind ambiguously when the implicit route disappears. This is probably because `Civilization.Lanuch.Utils` or another imported namespace also offers a type with that name.

I am qualifying each call site as `API.StringHelper` rather than adding a file-level alias like `using StringHelper = ...`. The sibling files show the project removing per-type aliases, like the removed `Text` alias, in favour of the single `API` prefix. Adding a new per-type alias here would work against that. I still need to check that `ShopDataManager` can resolve the `API` name. If it lacks the `using API = Civilization.GameLogic.API;` alias that `ShopHelper` gets, I add it. Otherwise nothing here compiles.

There are no semantic edge cases, because only name resolution changes. The arguments stay the same: `ResourceDefine.XMLPath`, `payRule["PersianPrice"]`, `Config.strShopItemFullName` with ".xml", and the rest. The concatenation order stays the same too. I should confirm that `API.StringHelper.StringBuilder` is the same params-style overload the bare name reached. If it were a different helper, it could format or join differently and silently change the asset path or the cached price text. Elsewhere, other bare `StringHelper` calls in this class and in files not yet touched need a search, so the switch is complete rather than partial.

A test should pin down unchanged output. The path passed to `Helper.Asset.LoadAssetAsync` should still equal `XMLPath` followed by "shop_item_full". `FreshShopListFile` should still produce the root plus "Config/", the shop name and ".xml". The Middle East `ShowPrice` should still be price followed by name. Beyond that, a clean build of every assembly that includes this file is the main check.